When I tap "record temperature" on the thermometer product page while my phone's Bluetooth is switched off, the app does not say Bluetooth is off. It just goes ahead and tries to scan. It should stop right away, save nothing, and tell me to enable Bluetooth. Separately, when the add-calendar-event page loads its mood and symptom lists, the page is not told the lists changed, so the choices may never show up. Both need fixing and need tests that cover them.

In the thermometer view model, the record path builds a BluetoothScanner, subscribes to DeviceDiscovered to stop the scan, and calls ScanSpecific with the expected device name. It never checks whether the radio is on. With Bluetooth off, the user only sees a vague "no thermometer found" or nothing useful. I'll check scanner.BluetoothLE.IsOn before starting the scan. If it is off, I'll show "Please enable Bluetooth on your device" with the "Error" title and return. Checking first is better than trying to interpret a failed scan afterward, because a radio that is off and a thermometer that is out of range should give different messages. On the calendar side, the Moods and Symptoms setters on AddCalendarEventPageViewModel assign the backing fields directly, so bindings never hear about the change. I'll switch both to SetProperty.

The existing thermometer test already runs the "not in range" and "no reading" cases in sequence and collects alerts. I'll extend it rather than add a separate test. First set app.Radio.State to BluetoothState.Off and execute RecordTemperatureCommand. Then switch the state back to On before the existing steps. The test will need the Plugin.BLE contracts namespace for BluetoothState. The assertions should pin down that the database stays empty and that the alerts arrive in order. The first alert must equal "Error: Please enable Bluetooth on your device" exactly, ahead of the two existing prefix checks. I'll also rename the test to mention the radio being off.

For the calendar, I'll record PropertyChanged names while AppearingCommand runs. I'll assert exactly Moods then Symptoms, so the notification order is fixed along with the loaded names. The fake radio probably needs a settable State that drives IsOn, so I still need to check that it exposes one.